In the user edit dialog, `CheckUser` builds up its validation result in a local named `flag`. That name does not say what the boolean means, so a reader has to trace every branch to learn that it tracks whether the form input is acceptable. The local should have a name that states its meaning, and the method's behaviour must stay exactly as it is.

`CheckUser` checks three things. It requires a non-empty title and login. It requires a non-empty password that matches the confirmation box. When `Properties.Settings.Default.check` is set, it also requires a valid e-mail via `temp.isValidEmail`. Each failure turns the relevant text boxes yellow, sets the local to false and appends a Russian error line to `message`. At the end, if the local is false and `show` is true, a message box is shown, and then the local is returned. The logic is fine. The problem is only that `flag` hides its meaning: true means "input is valid so far".

I'm renaming it to `valid`. That reads naturally in `if (!valid)` and `return valid`, and it matches the method's contract. Something like `isValid` would also work, but `valid` is short and clear inside a small method. I need to change every assignment, the final check and the return together, or the code won't compile. Nothing outside the method can see the local, so no callers are affected. The colours, message strings and the `show` handling stay the same. No new test is really needed. If the form has tests, they should still pass: empty fields, mismatched passwords and a bad e-mail with `check` on should each return false, and correct input should return true.